The scripted test host has two problems. First, when a game script throws a FormatException or IndexOutOfRangeException while a command runs, the host prints the usage line as if the command had been mistyped, so real game bugs look like typing mistakes. Only a badly formed command should get the usage message; everything else should be reported as an error from the game. Second, touches and trigger/collision events can reach objects whose Start has not run yet, which never happens in Unity. Tests then see half-initialised objects and behaviour that does not match the real game.

Today the line handler splits the input, takes a snapshot of Engine.loads, and calls Run inside a try. One catch clause takes FormatException and IndexOutOfRangeException and prints the usage string. A second, general catch handles everything else. The trouble is that Run does two jobs at once. It parses arguments with int.Parse, Number and args[0] indexing, and it also performs the action: touching colliders, stepping frames, moving objects. So an IndexOutOfRangeException thrown from deep in a MonoBehaviour during Frames, or a FormatException from game code that parses text, is caught by the usage clause. The real failure is hidden behind a help message.

The fix is to split parsing from doing. I'm turning Run into a Command method. It reads and checks the arguments and gives back an Action. Only that call sits under the FormatException/IndexOutOfRangeException catch, and that catch now returns right after printing usage. After that, the loads snapshot is taken and the action is invoked under the general catch, so any exception from game code goes down the ordinary error path. I want every argument parse to happen before the closure is built. So "frames" parses its count up front, "pointer" and "tilt" read their number up front, "key" checks for escape up front, and "place" computes its three coordinates and the joined object name up front. The lookup of the placed object waits until the action runs, because it touches scene state. A "place" with fewer than three arguments makes n negative, args[n] throws IndexOutOfRangeException, and the user still gets usage, as before. An unknown command becomes an action that prints the unknown-command message, so the output for that case stays the same.

I considered narrowing the catch, for example by checking the stack or wrapping each parse call in its own try. Both are fragile, and both still mix parsing with execution. Returning a closure keeps the switch in one place and makes it plain which lines may fail as a usage error.

The second issue is about timing. When a scene loads or new objects appear, their Start calls are deferred. A tap, press or release, or an enter/exit/hit, can come before any frame has run, so the handler meets an object that is not initialised. In Unity, input and physics only ever reach objects that have started. I'm pulling the touch branch into its own Touch method and calling Engine.StartNew() at the top of it and at the top of Meet, so pending Start calls run before the event is delivered. I still need to check that StartNew is idempotent and cheap when nothing is pending, since these handlers are called often.

This exposes scene-building mistakes that the old order hid. In the menu scene, lockscenario should probably sit under the car selection object and hold txUnlockValue, instead of being a loose root object. The HUD tyre counter should start at "0", not empty. Those scene fixes go in alongside this work.

Tests should pin down several things. After going back to the menu the lockscenario scale is zero, and after returning and stepping back to car0, car0 is active and the unlock value is hidden. Pressing accelerate after a level loads actually moves player0 forward in z. Hitting the finish line shows a tyre count of "0". A malformed command such as "frames x" or "key space" still prints usage, and an exception thrown by game code during a command no longer does.